The spectrum view's code is harder to follow than it should be. The handler that redraws on marker changes is named as if it only ran when a marker is removed, but it runs on any change to the marker collection. The brushes used to draw axis and channel labels have an unclear name. The worked example for the pixel-to-sample conversion gives a pixel offset that does not map to the sample it claims. I want names and comments that match what the code actually does, with no change in behaviour, so the next person reading or changing this code isn't misled.

When the `Markers` property is set, its setter subscribes `_markers_MarkerRemoved` to `MarkerCollectionChanged`, and that handler only calls `Invalidate`. The name says "removed", but the event fires whenever the collection changes, and the redraw is needed in all of those cases. I will rename the handler to `_markers_MarkerCollectionChanged` and update the subscription. The handler is private, so the only reference should be that subscription, though a quick search for any other use is worth doing.

In the paint code, the frequency axis labels, the Wi-Fi channel names and the ZigBee channel names are each drawn with a `SolidBrush` built from `ForeColor` and called `fba`. That name gives no hint of what the brush is for. Each one is a local in its own `using` block, and all three are used only in `DrawString` calls for label text, so `textBrush` fits every case. I'll rename them all and leave the gridline pens alone.

The pixel-to-frequency conversion has a comment with a worked example: 800 pixels showing 400 samples, so 2 pixels per sample. It says an offset of 101 maps to sample 51. But 101 / 2 is 50.5, and `Math.Round` rounds midpoints to the even value by default, so that offset gives 50, not 51. An offset of 102 gives exactly 51, so I'll fix the example to match. In the same expression, `_info.SamplesWidth` is cast to float while the other operand is already `(float)_graphRect.Width`. If `SamplesWidth` is an integer type, C# promotes it to float anyway, so the cast adds nothing and I'll drop it. I should still check its declared type. If it turned out to be double or decimal, dropping the cast would change the arithmetic, and I'd want to know that first. The 0 returned when `_info` is null stays as it is.

The vertical axis view next door has the same kind of problem, so I'll tidy it alongside this file. Its `DrawLabel` uses one-letter names, `c` for the graphics context and `t` for the transform, which I'll spell out. A comment there mentions a half-scale label that the code doesn't measure, and another refers to `_point`, which doesn't exist. None of this should change any drawing, subscription or rounding behaviour. Because every identifier I'm renaming is private or local, nothing outside these files should need updating.

Since the intent is pure readability, a test should pin down that behaviour is unchanged rather than new behaviour. The most useful check is the pixel-to-sample mapping. With a graph 800 pixels wide and 400 samples, an offset of 102 past the left margin should give 51, and an offset of 101 should give 50 because of round-half-to-even. That same test confirms that dropping the cast left the result alone. With no stream info set, the method should return 0. A simple check that changing the marker collection still triggers an invalidate would cover the renamed handler.